The upgrade purchase handler repeats the same affordability check and "no_money" notification in two branches. One branch handles gold for ordinary levels and the other handles gems for the final level. Any change to the insufficient-funds behaviour has to be made twice and can drift between the two. I want a single shared flow, with the same behaviour for players as today.

Right now the handler returns early if `level >= maxLevel`. Otherwise it branches on `level < maxLevel - 1`. The gold branch checks `GameSetting.getGold()` against `valueGold[level]`, shows the notification with key "no_money" and returns if short, and on success deducts gold and starts the `tmGold` `EffectGold.setTien` coroutine. The gem branch does the same with `valueGem`, `getGem`/`setGem` and `tmGem`. Because of the early return, the else branch is reached only when `level == maxLevel - 1`. That makes an `isGem = level == maxLevel - 1` flag equivalent to the current split.

I'll work out the currency flag and the price once, then run a single comparison and a single notification path. Only the deduction and the matching counter animation stay split by currency, since they call different setters and animate different counters. I could fold those into ternaries as well, but that would read worse with two different setters. After a successful purchase, the sound and `setUpgradeItem(curItem, curHero, level + 1)` run as before. One ordering detail: `valueGold[level]` is indexed only when the purchase is not gem-based, so the last level never reads past the gold array. A test should cover four cases: gold upgrades below the last level, the gem cost exactly at `maxLevel - 1`, the "no_money" notification for each currency, and no effect at `maxLevel`.